The lake area's enemies and boss fight don't play properly. Enemy fish and moles never steer around each other. The enemies sit in awkward spots and feel sluggish. The enemy mole reacts to plain ground as if it were something to hit. On the near bank the fish boss's patrol route runs through the spiked rock meant to kill it. That rock does not rise to just under the surface. There is also no checkpoint before the boss lake, so a death there costs a long trip back. The lake should be tuned and laid out so the fight is fair and testable.

The scene builder places the lake's creatures and wires their tuning fields. The EnemyFish and EnemyMole behaviours avoid each other by casting a ray from checkFishPos or checkMolePos along the graphic's forward axis. In a 2D scene that axis is z, so the ray never meets another fish or mole. I am switching those casts, and the fallback return in CheckForFish and CheckForMole, to the graphic's up axis, which is the way the graphic faces. That change lives in the behaviour classes, but it drives some of the data here. A ray along up starts at the probe and may begin inside the creature's own collider, which is on the same layer it tests against. So I am raising the probe offsets on the graphic: 0.5 to 0.7 for the fish and 0.4 to 0.6 for the mole. The ray should then probably start ahead of the creature's own body. I still need to check the collider sizes to confirm the margin.

The mole's whatIsHitable currently includes Ground as well as Player. A burrowing mole is always touching ground, so its hit check probably fires all the time and never tells a real target apart. Limiting the mask to Player keeps the check about the hero. Digging is already handled through whatIsDigAble on Soil.

The placement numbers are a layout pass. The enemy fish moves to PondRight - 10 at y -6, with a flat patrol from PondRight - 15 to PondRight - 3. The friendly mole, the molehill and the enemy mole all shift so each creature has room and the routes don't overlap the shore. For feel, the fish gets a stronger hunt stroke, going from 9 to 11, and a slightly longer, harder dash. The mole's patrolRange grows from 8 to 10 and its huntingRange from 12 to 14, so it notices the hero from a more natural distance.

The boss is the delicate part. Today BossSpikes is a fixed 16-tall block centred at BossBottom + 8. Its top therefore depends on how deep the lake is, not on where the surface is. I am sizing it from the floor up to -1.5, so the rock always stops just under the water whatever BossBottom is. The rock occupies roughly BossLeft + 11 to BossLeft + 13. The near-bank trigger's floor patrol, though, currently starts at BossLeft + 8 at y -15, which probably takes the boss straight through the rock. I am moving that start to BossLeft + 20 so the boss only reaches the spikes when the player lures it there. I am also flipping the trigger's integer argument from 1 to -1 to match the far trigger. Its exact meaning in BossTrigger, probably a facing or direction, still needs a look to be sure the flip is right.

I am adding a CheckPoint at BossLeft - 3, standing on the bank, so a death in the fight respawns the hero close by. It needs an animator on a child graphic, an interaction box of 2 by 3, and whatIsPLayer set to the player mask. That field name is spelled that way on the component, so I have to match it.

A new lake test suite should pin this down. It should cover swimming (slow sinking capped by maxWaterVelocity, stopping at the surface, and jumping out). It should cover learning and switching into the fish and mole forms beside their friendly animals. It should show enemy fish and moles turning away on meeting a peer, which exercises the up-axis ray. It should check that the boss neither dies on its patrol nor avoids the spikes when lured, and that the checkpoint activates when the hero reaches it.